The incoming-message process starts at the transmission category check stage and then does nothing. Messages from a postbox or from an integration never move on to fetching their incoming envelopes, so they stall. Both kinds should go on to that stage. Also, the common tools library namespaces have been consolidated, and this file's usings should follow.

ProcessGetIncomingMessage passes enumProcessStage.TransmissionCategoryCheck to its base constructor and only holds a constructor, so no stage-specific behaviour is defined. The base class probably dispatches to separate handlers for messages from a postbox and messages from an integration. With no overrides here, neither handler moves the message to the next stage. I will override HandleMessageFromPostbox and HandleMessageFromIntegration, and both will call FinishedProcessing(enumProcessStage.GetIncomingEnvelopes). The category check itself probably belongs to the base class or later stages, so for now both sources take the same path. Sharing one helper would add little for one line each.

The CommonTools_v1 library now exposes its types from the root namespace. Sibling process files are switching their usings to that root, so I will replace the Extensions and LogOutputStringBuilder usings with the root one. The constructor keeps its LogOutputStringBuilder.Wrapper parameter type. I still need to check that nothing here used an extension method that has moved. A test should pin down that each source ends with the GetIncomingEnvelopes stage recorded.